In the climate-unit firmware page of the Bririzo window, ticking a unit in the DGV_FW grid with the mouse does not count as a selection. The send step complains that no unit is selected, or leaves the ticked unit out of the target mask, and the deselect buttons and status colouring ignore such rows. It only works when code sets the cell to CheckState.Checked, so the existing test passes while a real user cannot update a unit. Mouse-ticked rows must behave like checked rows everywhere, and the test must tick the way a user does.

Every place that reads the firmware grid's tick columns (Column_L1 at index 1 and Column_L2 at index 2) compares the cell Value with CheckState.Checked. This covers the "at least one unit selected" check, the 32- and 64-byte slave masks, the double-level switch, the progress loops that look for the last checked row, the yellow highlighting, and ButtonDeselect1 and ButtonDeselect2. Firmware_SendToUnits sets DGV_FW(1, 0).Value to CheckState.Checked directly, so it exercises exactly the value the code expects.

A click on a checkbox cell that is not three-state probably stores a Boolean True, not a CheckState. Under VB's late-bound comparison, True becomes -1 and is not equal to CheckState.Checked, which is 1. So a user's tick is invisible. I could force the columns to store CheckState, or convert the value once in a CellValueChanged handler. However, the columns switch ThreeState at run time (the code branches on Column_L1.ThreeState and Column_L2.ThreeState), and other code writes CheckState values into the cells. The least disruptive fix is to accept either form at each read: CheckState.Checked OrElse True. Writes stay as CheckState.Unchecked, which reads as not checked under either test. The read that uses <> CheckState.Checked for Column_L2 in the later loop needs the same treatment, with the logic inverted. I should grep for any other comparison on DGV_FW values that I might miss.

The test should stop writing the value and instead send a real left click through the grid: mouse down, up and click at the centre of the cell's display rectangle, using the existing reflection Raise helper. The click leaves the cell in edit mode, so the helper must call CommitEdit, as happens when focus leaves the grid. Otherwise Value still holds the old state when ButtonInviaFW reads it.

With that in place, Firmware_SendToUnits pins down the whole path from a mouse tick: the selection is accepted, the pages go out with the right target mask, the board's progress reports for the ticked unit are followed to completion, and the general read shows the new version. The comment above the test should say the unit is ticked with the mouse.